Any use of an AdaptiveCards WinUI3 container or card element from C# currently fails. The first time the projection asks the native object for its container, container-base or card-element interface, it throws a format error. The wrapper constructor fails the same way. The interface identifiers it hands to the interface query are not valid GUIDs. Each query should use the real interface ID for the interface it wants, so that wrapping and calling these objects works. It should also keep the existing rule that only one shared cached reference is stored per interface.

Each lazy maker for the three cached object references does the same thing. These are the references for IAdaptiveContainer, IAdaptiveContainerBase and IAdaptiveCardElement. The maker calls NativeObject.As<IUnknownVftbl> with Guid.Parse(@"."), publishes the result with Interlocked.CompareExchange against null, and returns the field. The wrapper constructor sets _inner the same way, with objRef.As(Guid.Parse(@".")). The string "." is not a GUID, so Guid.Parse throws before any QueryInterface happens. Nothing that goes through these references can work. The compare-and-swap logic and the comments about a single shared reference are fine. Only the identifier is broken.

Each call needs the IID of the interface it is caching. The ABI projection already carries these as static IID members on the per-interface Methods classes: global::ABI.AdaptiveCards.ObjectModel.WinUI3.IAdaptiveContainerMethods.IID, IAdaptiveContainerBaseMethods.IID and IAdaptiveCardElementMethods.IID. I use those rather than pasting GUID literals back into Guid.Parse. Pasted literals would parse on every call, and they could drift from the projection's definitions without anyone noticing. Going through the Methods classes keeps one source of truth. The global:: qualification matches how the field names spell out their types and avoids clashes between namespaces. For the constructor I use PIID, the wrapper's own interface ID. I still need to confirm that PIID is defined on this type and resolves to the same interface the wrapper is meant to represent. If it does not, the constructor would query the wrong interface and the identity, equality and hash that derive from _inner would all be wrong.

The concurrency behaviour does not change. Two threads can still both call As and create a reference, but CompareExchange only stores the first one, and both return the field. The loser's extra reference is simply dropped. Each maker must pair with its own interface ID. Swapping container and container-base, for example, would still succeed at runtime, because the object implements both, but calls would then go through the wrong vtable. So I check each pairing by name.

A test should wrap a real native container and access members that route through each of the three references. It should check that no exception is thrown, that the values come back correct, and that repeated access returns the same cached reference. Constructing the wrapper directly should also succeed and give a stable ThisPtr and hash.